The invoice printing code contains dead assignments that make the layout hard to follow. One font size is set twice in a row, and a `space` value is set and then overwritten before anyone reads it. A comment admits only one value matters. This clutter should go, and printed output must not change.

In the branch that sets `space = 945`, `Printing.PFontSize = 10` is assigned twice back to back. Nothing between the two assignments reads or changes it, so the first is redundant. Later, after the cancel check for `invModule.P == 2`, `space` is set to 775 and then immediately to 813. The comment there already says only 813 is read before `space` moves to 846. The 775 value is never observed, so it can go. The comment describing it goes too, and the "print invoice no. company name" comment is reindented onto its own line. The companion file has the same kind of dead `topdown + 5` assignment, which is being dropped alongside this.

I'm deleting the dead writes rather than "fixing" them toward the unused values, because the values that survive are the ones that actually take effect today. No other code needs to change. A test, or a side-by-side render of a sample invoice before and after, should show identical font settings and vertical positions for the invoice number and company name block.